In the generated On.* hook classes for the Seeker and False Son achievements, the hook_ and orig_ delegate types are declared inline, mixed in with the event wrappers that attach detours. In NukeSojournServerAchievement they sit in a block after the events. This makes the files noisy and hard to keep consistent across achievements. I want the delegate declarations kept apart from the event wrappers, while mods notice nothing: the same delegate type names, nesting, signatures and editor-hidden attributes, and the same events to subscribe to.

Today NukeSojourn is a plain static class in On.RoR2.Achievements.Seeker. It has a nested static class, NukeSojournServerAchievement, that mirrors the game's nested server achievement. The nested class exposes events such as OnInstall and ctor. Their add and remove accessors call HookEndpointManager.Add and Remove with the matching delegate type against the reflected method or parameterless constructor. After those events, the same class declares the delegate types: hook_GlobalEventManager_onServerDamageDealt, hook_OnInstall, hook_OnUninstall, hook_ResetTrackingVariables and hook_ctor, plus an orig_ counterpart for each. All of them carry EditorBrowsable(Never). The hook delegates take orig first, then self, then report where the original method has that parameter.

The need is organisational. Each event wrapper depends on the delegate types, but the delegate declarations are long and repetitive. Keeping them in the same class body buries the events. The sibling file for SeekerPerfect20Meditation has the same mix, with the delegates interleaved between events, and the FalseSonLaserMultiKill and FalseSonKillMithrixWithGoldenGal files declare theirs in a run at the top of the nested class. I want one consistent layout across all of them: the events stay where they are, and the delegate types live in a separate declaration of the same class.

C# supports this through partial classes. I make NukeSojourn and NukeSojournServerAchievement both partial. The outer class has to be partial as well, or the nested type cannot be reopened from another part. I then drop the delegate block from this part. The events keep referring to hook_ctor, hook_OnInstall and the others by their simple names, and those names still resolve because the other part of the same nested class declares them. I considered moving the delegates to the namespace level or into a shared helper class. Either would change their fully qualified names, and mods compiled against names like NukeSojourn.NukeSojournServerAchievement.hook_OnInstall would break. The partial approach keeps every name and nesting exactly as it is.

Several things must stay exact when the declarations move:
- The parameter lists, including the DamageReport parameter and the orig-then-self order.
- Public accessibility.
- The EditorBrowsable(Never) attribute on every delegate.
- The doc comment explaining the parameter order, which should travel with the delegate it describes.
- The enclosing namespace and class names, which must match character for character in the other part. A mismatch silently creates a second, unrelated class, and the events here then fail to compile.
- No leftover copy in this part, since a delegate declared in both parts is a duplicate-member error.

In the False Son files, the _Public orig delegates stay in the event part while the private orig_ delegates and the hook_ delegates leave it. I still need to check where each of those ends up, so that nothing referenced by an event goes missing.

The same treatment has to be applied to the other achievement hook classes: partial on each outer and nested class, and the delegate declarations gathered into the companion part. I also need to confirm that whatever generates or includes these files picks up the new parts in the build. Otherwise the events lose their delegate types.

A test should check, by reflection on the hook assembly, that each expected delegate exists as a public nested type with an unchanged full name. It should confirm each delegate's Invoke signature, parameter order included, and that the EditorBrowsable attribute is still present. A second check should subscribe and unsubscribe a handler on NukeSojournServerAchievement.OnInstall and ctor, confirming that HookEndpointManager accepts the delegate type and that the detour attaches and detaches.